On the database parameters page of the installer wizard, the SQL username and password boxes do not always match the selected authentication mode when the page is first filled in. A fresh advanced install should start on Windows authentication with both boxes disabled. A run that loads existing SQL-authentication settings should show both boxes enabled. Users currently can see boxes they cannot or should not edit, so the page needs to set this reliably and the tests need to check it.

When the view is populated, it copies server, username and password into their text boxes. It then sets `Checked` on `sqlAuthWindowsEntry` and `sqlAuthNativeEntry` from `sqlAuthentication`. The comment there assumes the resulting `CheckedChanged` event will bring the credential fields' enabled state along. That only holds if `Checked` actually changes. If a radio button already holds the value being assigned, no event fires and the enabled state stays whatever it was before. This is probably what happens with the Windows default on a new install, and the text boxes keep their initial state. Rather than relying on that side effect, I will call `UpdatesSqlAuthUIState()` directly after both assignments and drop the misleading comment. Calling it explicitly is harmless even when the event does fire, because it only recomputes state from the radio buttons.

For tests, I will add a small helper that finds `sqlUsernameEntry` and `sqlPasswordEntry` on the view by name (searching recursively) and reads `Enabled` on the UI thread. The new advanced install test will assert that `AuthenticationType` is Windows and that both boxes are disabled before entering the database. The test that reloads existing parameters with a SQL user will assert SQL authentication and both boxes enabled. Together these cover both directions of the toggle.